When a mouse button's press and release both get queued before the guis dispatch, they are delivered in the same frame. The gui then never sees the button held, so quick clicks can be lost. A queued press should reach the guis in one frame and its release in the frame after, so every click registers.

Right now DispatchEvents drains InputQueue completely under the lock with TryDequeue, hands each event to DispatchSingleEventLocked, and then always resets PendingTextBytes. If a MouseButtonDown and the matching MouseButtonUp land in the queue between two dispatches, the gui gets both in one frame. A gui that samples button state per frame probably ends up never observing the button as down.

I'll peek at the head item instead of dequeuing blindly. I track which buttons were pressed during this dispatch in a MouseButtons mask, and I stop the loop at the first MouseButtonUp whose button is in that mask. That event and everything after it stay queued, which keeps event order intact, rather than pulling the release out on its own. A release whose press came in an earlier frame still goes through right away. The catch is PendingTextBytes: queued text events probably point into it, so I only reset it once the queue is empty. A test should check that a press and release queued together come out in two consecutive frames, that a lone release is not held back, and that pending text survives a partial drain.